The stopped cabin gear is reachable under several different names. There are alias holder classes, a `Stop` enum member that duplicates `Neutral`, and extra node-kind and structure-style aliases. This makes the codebase harder to read and grep. I want every caller to use the single canonical name so that the aliases can be deleted without changing behaviour.

In this file, ValidHouse requires a housed cabin to be fully at rest. It checks for zero speed, paused motion and a stopped direction, but it spells that direction as GondolaMovementDirection.Stopped. That name is only a static holder class whose constant equals GondolaGearDirection.Neutral. Other call sites do the same through GondolaTravelDirection, LargeCabinTravelDirection, LargeSingleMotionDirection and the `Stop` enum alias. Because they all resolve to Neutral, comparing against GondolaGearDirection.Neutral directly keeps the check identical. I rewrite the references instead of keeping aliases that redirect, since the goal is to delete those holder classes and the `Stop` member outright.

Every remaining reference must move in the same change, or the build breaks once the aliases go. That includes the lever default in the cable node and the node-kind and style aliases, which still need a sweep for callers. Since enum values stay numerically the same, saved data is unaffected. A test should confirm that a neutral, zero-speed, paused cabin still passes ValidHouse and that a non-neutral gear fails it.